Two things are off with vehicle odometer and distance handling. When someone enters a logbook's closing reading, validation only compares it with the vehicle's trips. A reading below the logbook's own start odometer is accepted. The same gap exists for a financial year's start-of-year reading, which ignores the readings already recorded for the vehicle's other years. The closing reading should be bounded by the logbook start readings, and the start-of-year reading by the other years' readings. Separately, trip list group subtotals round distances to one decimal, while the trips inside them show two. Subtotals should match their trips.

Today `MyDeductionsValidationManager.GetOdometerReadings` accepts a `FieldType` but ignores it. It returns only `TripManager.Instance.GetTripsOdometerReadings(vehicleId, date)`. Those readings go through `GetNewAvailableReadings` and `GetReadingsMessageDetails`, which build the "must be at least" message. A logbook's `StartOdometer` and the stored financial-year start readings never become bounds. The distance converter has a similar problem. Its `Distance` format is the literal "#,##0.#" plus " km", so group subtotals drop the second decimal that the trips themselves show.

I don't want a second validation path. Instead I'll turn the extra readings into `TripOdometerReadingModel`s whose `StartReading` and `EndReading` both equal the reading, with a `TripDate` that says where the reading sits in time. Appended to the trip readings, they flow through the existing before-and-after logic unchanged. For a `TripField`, the extras are each logbook's `StartOdometer` dated at `LogbookStartDate`. For a financial-year field, they come from `IFinancialYearOdometerReadingDatabase.GetAllReadingsForVehicle`, dated 1 July of `FinancialYear - 1`. I skip entries with missing values or dates. I also exclude the reading for the date's own financial year, because that is the value being edited and it must not bound itself. For the converter I'll call the existing `FormatDistance` extension rather than adjust the format string, so subtotals and trips cannot drift apart again.

The tests should pin both fixes. I'll save a logbook starting 1 Jan 2024 at 45000, and financial-year readings of 40000 for 2024 and 50000 for 2025. A trip field on 1 May 2024 should report "at least 45000", which shows the logbook start applies and the year readings don't leak into trip fields. A financial-year field on 1 July 2024 should report "at least 40000". That date probably falls in financial year 2025, so its own 50000 is left out and the 2024 reading bounds it.

For the list, one trip of 267.58 passed through `TripSummaryListViewModel` with a Use/"Work" group should show "267.58 km" for both the subtotal and the trip. That test needs the `ViewModels.Deductions.Trip` namespace imported.